The "Мои заказы" screen has no journey test for how it orders its contents. Once a user has several orders and the shop rejects one of them, live orders should appear at the top. An "Архив заказов" section should follow, listing the cancelled order with the status "Отменён" and its usual summary (number, price, item count). Today only the single-order fast-buy path is covered. A regression that mixes cancelled orders in with live ones, or drops the archive heading, would go unnoticed. The fast-buy journey test should keep passing unchanged in what it checks.

J23 currently walks the whole fast-buy flow inline: it opens "Товар дня", taps "Купить", fills the contact form through `Contact`, confirms, and checks that the server's message contains the exact text for order 100000001 before closing it. For the new scenario I need to place two orders in one session, so I'll pull that walk into a small static helper. The helper returns the screen that appears after "Закрыть". Inside it, the order number in the confirmation can't be fixed any more, because the second purchase gets the next number. I'll match it with `\d+` in a regex. J23 still pins 100000001 through its assertion on the order list, so it loses no precision.

The new test, J24, chooses a city and buys once. It then moves away with `app.Host.Tap(1)` and "Акции", which probably returns to the catalog tab so that "Товар дня" is reachable again, and buys a second time. The harder part is getting the shop to reject an order, since the app offers no such action. The test host already runs a server at `app.Server.Url`, so I'll send it a `CancelOrder` request for OrderId 1 myself, built with the same `Request` type the client uses. The request needs the app's own session, so I'll read `SessionKey` from the settings JSON under `app.DataDir`. The stored value apparently carries two leading characters the server doesn't expect, so I strip them. I'll assert that the response has no `Error`, so that a failed cancellation shows up at that point and not later as a confusing ordering failure. Adding a special hook to the harness would be quicker, but going through the real protocol also exercises what a call centre would actually trigger.

After the cancel, I navigate away and back before opening "Мои заказы" so the list is fetched again rather than served from the earlier screen. The ordering check compares three positions: the first occurrence of 100000002, the last occurrence of "Архив заказов", and the first occurrence of 100000001. The first number must appear before the archive heading, and the heading before the second. Each index must also be non-negative. I pass the whole screen text as the failure message so a broken layout is readable. Using `LastIndexOf` for the heading tolerates the word appearing elsewhere earlier on the screen.

I also pin the archived row itself: 100000001, the 6.990 price with `\D*` to absorb the currency formatting, "(1 товар)", and the status "Отменён". This mirrors the existing "Новый" assertion in J23. No production file changes here.